The data-entry forms in FIES.Client, such as SmoCoefGroupForm, carry long lists of using directives they no longer need. Their class declarations also cannot be split across more than one file. Trim each form down to the namespaces it actually uses, and let its class be declared across several files, so the forms are easier to read and maintain.

Right now SmoCoefGroupForm is a plain public class deriving from FIESDataForm. Its file imports many namespaces: DevExpress.XtraLayout, XtraPivotGrid, BandedGrid, several VCLib and PriteTra entity and expression namespaces, FIES.Entities, and FIES.Client.Plan.SmoNorm.Classes. Few of these look used. I will keep System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client, DevExpress.XtraEditors and DevExpress.XtraGrid.Columns, because the control and column types probably come from those. I will also mark the class partial, which allows another partial part, such as a designer file, to be added later.

The same edit has to be applied to the other forms: TpFinSettingsForm, TpTypeForm, WorkerForm, StreetForm and the rest. Otherwise they will stay inconsistent. The main risk is dropping a namespace that some method body still needs, for example an entity or expression type. The check is simply that the project compiles, and that each form still opens in the designer and at runtime, showing its grid and buttons as before.